When the daily mode button shows its sliding message, the message slides back out after its delay, but the completion step goes wrong. It probably raises an error, and the message object is never cleaned up. The message should slide out and then be destroyed with no exception, so that menu runs stay error-free.

The second iTween.MoveTo call in DailyModeButton passes GlobalServices.shareInstance itself as "oncompletetarget". That is a component, not its GameObject. iTween probably treats that argument as a GameObject and sends the "oncomplete" message to it by name. Handing it a MonoBehaviour most likely fails the cast when the tween finishes. Then DestroyGameObject never runs on goMsg, and an exception is logged, which the menu tests would catch through StandIn.Exceptions.

The fix is to pass GlobalServices.shareInstance.gameObject. The handler is found by name on that object, so DestroyGameObject on the GlobalServices component still receives goMsg through "oncompleteparams". I would not move the handler onto this class or drop the callback, because the comment already says the lookup deliberately targets GlobalServices. The sliding-in tween needs no change. It is worth checking other iTween calls in the project for the same component-instead-of-GameObject mistake. A test should open the daily message, wait past the 3-second delay plus the 0.5-second slide, and then assert that goMsg is gone and no exceptions were recorded.